When a PowerPoint slideshow starts or ends, the rest of the app is not told, so the toolbar and main window cannot react. The app should announce a show starting and ending. When a show ends, the main window should come back, except when the app itself ended the show or the toolbar is open.

Today SetShow only stores the running SlideShow (or null) and raises PropertyChanged for HasFullScreen. Nothing else in the app learns that a presentation began or finished, so the toolbar and main window have no trigger to follow the show. The ExitPlay command calls show.Exit() and then Instance.SetShow(null), which is indistinguishable from the user closing the show in PowerPoint. I want SetShow to fire global events through GlobalEvent: "PPT开始放映" when a running show is set, "PPT退出放映" when it is cleared. The exit event carries a flag telling listeners whether to bring a window back.

To tell the two exit paths apart, I give SetShow an optional needActiveWindow parameter that defaults to true, and ExitPlay passes false. The exit flag is also false when a ToolWindow singleton exists, checked via Singleton<Tools.ToolWindow>.HasInstance, so an open toolbar isn't covered by a reactivated window. This needs a using for WelneVel.CommonUtils. Callers of SetShow other than ExitPlay keep the default. The subscribers to these event names still need to be checked. A test should confirm that the start event fires only for a running show, and that the exit flag is false both for ExitPlay and when the toolbar exists.